The transform helpers in DxfUtil have opaque names such as aagg, aagi, aafw, aagt and aagp. Their callers give no hint of what each one does. Give these helpers descriptive names so the clipping and drawing code reads clearly. Behaviour must not change.

In the viewport clipper, once the clipped 2D polygons come back, each one is lifted into world space through planeToWorld by calling DxfUtil.aagg. The name says nothing. Only its doc comment says it places a polygon's points in 3D by a matrix. The sibling helpers have the same problem. aagi lifts a Polyline2D to 3D, aafw transforms Bounds3D, and aagt and aagp take segments and polylines to 4D through a DrawingEntity. One of them, aage, is only a thin wrapper that forwards to an already descriptive TransformPolylineTo4D.

I am renaming these in place: aagg becomes TransformPolygonTo3D and aagi becomes TransformPolylineTo3D, and the others follow the same pattern. I am deleting the aage wrapper outright instead of keeping it as an alias, so there is only one name for each operation. Both internal polyline 4D helpers take the name ToPolyline4D as overloads, which is fine because their parameter types (Polyline3D and Polyline2D2N) differ. Every call site has to change, including the clipper, the polyline clip-boundary code, the clipping transformer and the extrusion drawing. This is purely a rename, so the existing rendering and clipping tests should pass unchanged. A build is the main check that no caller is missed.